After a video reward finishes, the screen ignores taps, so the player can't get back to the intro screen. Touch-up locations are also misidentified, and repeat checks of the last cached touch resolve to the wrong screen region. Taps and releases should hit the right place every time.

When no fresh touch arrives, the input method re-checks the cached myTouchPosition through MyCheckFor_MouseOrTouch. But myTouchPosition is probably stored relative to the screen centre: a swipe starting near the left edge should leave it negative in x. Meanwhile the live path passes raw screen coordinates. So the cached re-check is lookup-shifted by half a screen. I'll convert it back by adding half of Screen.width and Screen.height rather than changing how the position is stored, since other code and tests likely read the centred value. Also, MyCheckFor_MouseOrTouch always resolves through MyGetInputLocationWithLocation_TouchDown, even when touchUp is set. Release events should use the TouchUp lookup instead.

Separately, the game manager drops every queued location while the status is ShowingVideoReward. A tap after the reward is therefore never handled, so that status check has to go. Tests should pin down two things. First, the centred myTouchPosition after a swipe, with a few extra frames run so the cached path executes. Second, a tap after the video reward returning the game to Intro.